In the OK/Yes-No message window, pressing OK again after the last page is already done still moves the page counter forward. Also, a window whose materials finish loading asynchronously can come up without its OK or Yes/No buttons set up for the chosen mode. Extra presses should be harmless, and the window should always show the right buttons once it appears.

The OK button's submit callback increments currentPage unconditionally and then checks it against Messages.Length. Once the last page is passed, the window starts fading and closing, but that takes time. Any further OK press during the fade bumps currentPage past the end again and re-enters the past-the-end branch, which probably repeats the close logic. The simplest fix is an early return at the top of the callback when currentPage is already at or beyond Messages.Length. That keeps the existing advance and close logic untouched, rather than disabling the button or tracking a separate closing flag.

Separately, the material-load completion callback activates objects and sets isMaterialLoaded, but it never applies the dialog mode. If DialogMode is set before loading finishes, the mode setup probably never runs on the active objects. So after SetActive I call SetOKDialogMode or SetYesNoDialogMode based on DialogMode. I still need to check that those methods are safe to run twice if the mode setter also calls them. Tests should cover double OK presses on the last page and setting the mode before the load completes.